The tea-room ordering form no longer lines up with the rest of the project. It opens the current order by a tea ID and reads goods, goods types and bill lines through property names that differ from those the entities and the add-drink logic now use. Several fields, controls and a method call carry unclear names that the neighbouring code does not use. The form should again build and work. Opening it for a room with an open order should show that room's number, bill lines, running total and the goods tree and list. Adding a drink should refresh the bill.

Right now the form's load path fetches the table's order with GetTeaOrderByTeaIdIng(RoomInfo.Tea_ID) into a field called PHaCxXhZTp. It returns early when nothing comes back. Otherwise it writes Tea_ID into a label and prefixes a group box's caption with it, then fills the goods list, the goods-type tree and the bill grid. LoadConsumption reads bill lines through GoodsName, GoodsSku, Unit, Totalcosts, CurDate, SK_Name and Remark. The goods list uses SKUCode and GoodsName, and the tree uses TypeName. The running total lives in jDRCXCu9ms and the tree control is kFQCNXxtVZ. The add path calls nOyefQVkIe(info), but the partial class names its adding method AddGoods.

The partner file shows which way the model has moved. AddGoods builds a TeaConsumerListInfo with ItemNo, ItemName, Price, Order_ID, BeginTime, RoomNo, Waiter, Creator, Quantity and ItemType. It reads the goods through ID, Name, Price and TypeID, and reads the room through RoomInfo.RoomNo. It ties the line to the order through model.ID and refers to the tree as tv_class. The two halves of one class disagree, so this form cannot compile. The fix is to bring this half onto the same names. I should not bend the entities back toward the old ones, because AddGoods and probably other callers already depend on the new shape.

So I look the order up by room with GetCurrentOrder(RoomInfo.RoomNo) and keep it in model. I show RoomNo in lblRoomNo and in the groupBox3 caption, keep the total in sum, and refer to the tree as tv_class. The bill columns map to ItemName, ItemNo, Price, ItemType, Quantity, Amount, BeginTime, Creator and Waiter. The total is summed from Amount. The goods list shows ID and Name, and type nodes use GoodsType both as the caption and as the key passed to FindByGoodsType. The add handler calls AddGoods. A few controls, such as q0SCJpAfnr, Y0TCrwInPr and j9WCss2Eb1, keep names whose meaning is unclear. I leave them alone here, since renaming them also means touching their declarations.

The behaviour has to stay as it is. With no open order, the form still returns before filling anything. With a null room, LoadConsumption still zeroes the total and returns without clearing the grid. Lines with a negative quantity are still shown in red, and their negative Amount still lowers the sum. The total stays the sum of stored amounts, not price times quantity. findNodeById still searches only the type level and the goods level beneath it and matches on goods ID. The tree still shows each goods item as "name (price)" under its type. Since goods are found by type text, a type only lists goods whose type string matches GoodsType. That dependency is unchanged, and it still needs to be checked against what TypeID holds.

Other pieces have to agree as well. The designer half must declare model, sum, lblRoomNo, groupBox3 and tv_class, and that needs a look. The BLL must offer GetCurrentOrder keyed by room number, and GetAllConsumption should be fed a room number. ItemType is added as a grid cell directly, so it is probably a string, and I should confirm that. In AddGoods the quantity box now resets to "1" after each drink.

A test should open the form for a room with an open order. It should confirm that the room number appears in the label and as the caption prefix, and that the bill rows carry the mapped columns. The total should equal the sum of Amount, including a negative line. A room without an order should leave the form empty. Searching a goods item should select its tree node by ID. Adding a drink should insert one line and refresh both the grid and the total.